When the generic serial device looks for a COM port, a port whose name is not "COM" followed by a number makes the search throw a FormatException, so connecting fails. Such ports should simply be ignored so the search can still find a valid numbered port at or above the minimum.

FindApplicablePortName polls every 5 seconds. For each available port name it strips "COM", trims the rest, and passes it to Convert.ToInt32, then compares the result against minPort. Some serial drivers and virtual ports use other names, or a suffix that is not a number. Convert.ToInt32 throws FormatException on those, and that one exception ends the whole loop, even when a valid port comes later in the list. The doc comment even records the throw as expected behaviour. I could catch the exception around the conversion, but int.TryParse states the intent directly and avoids using exceptions for control flow. Joining the parse and the minPort check with && means a name that does not parse is just skipped.

The doc comment needs to say that such names are skipped rather than thrown on. Replace still removes every "COM", not only a leading one. A name that parses to a number below minPort is still passed over as before. A test should give a list such as a bad name before "COM5" with minPort 3 and expect "COM5" back with no exception. It should also show that a list holding only bad names keeps polling until cancel, then returns the empty string.